Screens outside the PDV sale screen have no shared way to show the PDV-style message box over their own window. Each would have to call the DevExpress box and map its result itself. Those screens need a single call that asks Yes/No or shows an OK box, consistently.

The static helper class in the Entity namespace already holds small UI utilities, such as startVirtualKeyboard, which launches osk.exe. It has nothing for the WinUI message box the PDV sale screen uses. New PDV-related flows, probably reservation-to-sale or per-item stock prompts, need the same confirmations from other windows. Without a shared helper, each caller repeats WinUIMessageBox.Show with Window.GetWindow and then compares the MessageBoxResult by hand. I'll add a single static method. It takes a DependencyObject owner, so a control inside a window also works, and resolves that to the owning Window. It takes title, message and icon, and an okOnly flag that switches between YesNo and OK buttons.

The method returns a bool: true for Yes, or true for OK when okOnly is set. Any other result gives false. That covers a closed box, and I assume a Cancel result as well, but I should confirm what WinUIMessageBox returns when the box is dismissed. Window.GetWindow can return null for an element that is not yet in a window. I'll check that Show accepts a null owner. Tests should pin down the button set chosen by okOnly and the result mapping for both modes.